The actor factories, the translating-bomb one among them, name their locals generically: the pooled GameObject is "objectForType" and the fetched actor component is just "component". This makes Create hard to read, and in factories that fetch two pooled objects "objectForType2" is easy to mix up. Rename them after what they hold. Behaviour must not change.

Right now EnemyBombTranslateFactory.Create takes a "BombTranslate" object from ObjectPoolModel and parents it to actorData.parent. It sets the local position, gets the EnemyBombTranslate component, fills in actorType, powerUpModel, the start and end local positions from bombData, difficultyModel and objectPoolName, then calls Init and returns it. The names objectForType and component tell a reader nothing. I'll call them bombObject and bomb. Sibling factories get matching names: bombObject/bomb in the other bomb factories, blockObject/block for the spiked totem block, enemyObject/enemy and fireWallObject/fireWall elsewhere. In the chained-bomb factory, objectForType2 becomes blockObject. That one matters most, because there the block GameObject is assigned to bomb.block.

The work is local renaming only. I keep every assignment, the pool-name strings, the order of the setters and the call to Init before the return exactly as they are. The existing comments, such as the one about handing over the difficulty model, still read correctly after the rename. No new test is needed. It's enough that the project compiles and that the existing spawning behaviour still holds, with each factory's pooled object ending up in the right place.